The row-style class behind the combo box list exposes its members under short, meaningless names such as xr, xf, xg, xj and xk. Its own summary comment has to explain what each one does. Code in the row collection and elsewhere that sets a row's width, subscribes to its changes or attaches it to a list host is hard to read and review. Those members should have names that say what they do.

RowItemCollection handles row styles in four places. When it adds a row it computes a width from the container and calls item.xr(w). In OnInsertComplete it calls xf with a RowItemChanged handler and xj with the container. In OnClear and OnRemoveComplete it calls xg with a new RowItemChanged delegate and then xk. From Row, these are a width setter, add and remove of a change listener, and set and clear of the host field. Nothing about the behaviour is wrong. The names just force readers to look up Row each time. I am renaming Row's methods to SetWidth, AddChanged, RemoveChanged, SetHost and ClearHost, along with the other accessors, and trimming the summary comment that decoded them. HostLayout's members and TextCell's font setter get descriptive names too. Keeping the methods and only renaming them, rather than turning them into properties, leaves the internal surface and every call pattern the same.

Every caller has to move together: this collection, ListHost's painting, sizing and hit-testing, RowItem.CalculateContentBounds, and the combo box's font and height accessors. Anything else that uses the old names still needs a look. Removing a handler through a freshly built delegate still works because delegate removal compares the target and method. A test should check that adding a row still sets its width and host, and that removing or clearing still detaches the handler and the host.